When an equipped item is dragged onto the inventory and the server rejects the unequip, or the request fails, the equipment slot stays unresponsive and can't be dragged again until the scene is reloaded. The slot should become interactive again after any server answer, not only after a successful unequip.

At the end of a drag, EquipmentItem checks whether the drop target is tagged INVENTORY_ITEMS_WRAPPER. If it is, the slot turns raycasts off and sends the unequip request, so the item can't be dragged again while the request is pending. Raycasts are only restored on success. When the API response carries an error, the code just logs error_message. The Catch handler only logs err.Message. In both cases the slot stays non-interactive.

I'm calling blockRaycasts(true) in both the error branch and the Catch handler, so every outcome gives the slot back its interaction. I'd rather do this than move the call into a finally-style spot, because the success path probably swaps or clears the slot and should handle its own state. I'm also updating the comment in the drag-end handler to say raycasts stay off until the server answers. A test should fake a failed response and then a rejected promise, and check that the slot blocks raycasts again afterwards.